Scripts that call PlayRumblePattern or StopRumblePattern get nothing back from the sound and object script functions today. Controller vibration scripts should be able to queue or stop a rumble pattern and get back 1 when that works and 0 otherwise, including when no rumble is available.

The sound and object registrations end with the ambient sound entries, which hand work to the music system through the Music helper. Nothing covers the two rumble calls, so those scripts have no handler and no value to read. The world may or may not have rumble support, and w.Rumble is nullable, so I use a null-conditional call and fall back to 0. Each handler returns the int from Queue or Stop on the pattern id taken from argument 0. I don't route this through a helper like Music, because the caller needs a value back and the "no rumble" case has to produce 0 rather than do nothing.

I still need to confirm that Queue and Stop return ints in the form EngineResult.Of expects. A test should check three cases: a successful queue returns 1, stopping returns 1, and a null Rumble returns 0 for both calls.